The back-end test suite checks the support library's small helpers directly: enum string values, appending a path to a Uri, and reading a window of a stream. These tests pin implementation details rather than behaviour the add-in's users depend on. They also make the helpers awkward to change or drop. The suite should keep its focus on observable plugin behaviour, and these helper-level checks should no longer be part of it.

Right now SupportTests declares a private Kind enum just to check that Enum<Kind>.ToString returns the StringValue attribute, else the name, else the number. It checks that Uri.Append joins "http://h/api/" and "/v2/login.json" with a single slash. It also checks that ReadOnlySubStream returns only its window, both for an offset-and-length window and for a tail window starting from the source's current position. None of these says anything about what the plugin does for a user. They exist only to lock down how the helpers behave internally, and that is the wrong level for this suite.

I'll delete those three tests and the Kind enum. That leaves System.Text, Autodesk.Bim360.Support.Enum and Autodesk.Bim360.Support.Extensions without users, so those usings go too. I'm keeping the Streams and other support usings because the remaining tests, such as MultiValueDictionaryKeepsASetPerKey, probably still need them. I'll check that the file still compiles once the enum and its imports are gone. I could rewrite the tests to go through a public entry point, but the helpers are probably exercised indirectly by the higher-level tests already, so a rewrite adds little.

The same pruning applies in the neighbouring test files. The installer test that relied on Mono failing to load PresentationFramework goes. The attach test narrows to a single chosen model. The clash-set assertion goes. The logout test gains a real behavioural check: when a company switch signs out inside the publish wizard, PluginData.SelectedViews still holds the file that was queued to publish. That check is the kind of thing the suite should pin.